The index maintenance runner and the script generator should build each index's ALTER INDEX script through the shared index-management script builder. Today they call the older per-index builder. Moving both onto the shared builder keeps the scripts that get executed consistent with the scripts that get previewed.

At the moment, the maintenance loop builds each index's T-SQL with IndexScriptBuilder.BuildScript. It passes the raw index, the connection's ServerInformation, the resolved ISchemaObjectNameConverter, the task options and two boolean flags, false then true. The script generator makes the same call with true and true. The same script is now to come from BuildAlterIndexScript, which works on an index item from the IndexManagement namespace instead of the index-manager type. I bring in that namespace and convert with index.ToIndexItem(). I keep the server info, converter, options and both flags exactly as they are, so each caller's behaviour stays the same apart from the builder.

I change both call sites together so the executed scripts and the previewed scripts cannot drift apart. A test should show two things. First, the conversion keeps every index property the options act on. Second, for the same index and options, each task emits the script text it emitted before.